The POS wait dialog sometimes stays on screen forever when the background request finishes very quickly, which freezes the checkout flow. Loading a long contact list into the company panel also leaks the old button controls, and the last button in the panel is never filled. All three should behave reliably.

Right now the worker thread starts before frmwait.ShowDialog is called. In its finally block the thread uses frmwait.Invoke to close the form. If the work finishes before the dialog has actually opened, that close runs too early, and the dialog then opens and stays up, as the existing comment already warns. Adding a flag or polling would be clumsy. I'll start the thread from the form's Shown event instead. Then the close can only run once the form is open, and the comment should say that. The thread stays IsBackground, as it is now.

When list.Count is over 23, the panel is cleared and rebuilt with InitCmpyCtrl. Controls.Clear only detaches the children and doesn't dispose them, so their handles leak each time. I'll dispose them first, looping backwards because disposing a control removes it from the collection. The fill loop also stops at Controls.Count - 1, which is off by one and skips the last BtnState. Tests should check that a fast request closes the dialog, that repeated loads don't grow the handle count, and that every button gets filled.